The generated xLua enum wrappers, such as VideoDecodeType, register their class-table entries with a bare -4 stack index. That number is hard to read and easy to get wrong. Each wrapper should name the class-table slot so the registration code says what it means.

The VideoDecodeType wrapper registers Hard, Soft and __CastFrom into the class table. BeginClassRegister leaves that table on the stack, and the wrapper reaches it with a literal -4. The same literal appears in the sibling enum wrappers: VideoPlaybackFinishReason, VideoLoadState, VideoPlaybackState, VideoAspectRatio and PlayState. PlayState even carries a comment explaining what -4 points at. A magic offset copied across many files drifts easily, and nothing ties it to the stack layout BeginClassRegister sets up.

I'll use Utils.CLS_IDX everywhere the literal appears. That keeps the meaning in one named place and doesn't change the generator's call pattern. It probably needs a check that CLS_IDX really equals -4, so behavior stays the same. The PlayState comment should refer to CLS_IDX. The entry counts passed to BeginClassRegister (3 here) stay as they are. A test should confirm that VideoDecodeType.Hard, VideoDecodeType.Soft and __CastFrom still resolve from Lua.